When the kiosk loads a new catalogue, the one-panel carousel keeps state from the previous one. It can start on a stale category or strip offset, and scroll-snap "three" mode can stay on from an earlier load. Also, pressing Back from the position where slot 0 sits at -910 puts the items in the wrong order. A reload should always start cleanly on the first category, and Back should wrap correctly.

When a catalogue loads, GroupCtrl resets MaxGroupVideo from category 0. It does not reset GroupNum_One or MovieGroup_Pos, so Next and Back after a reload act on whatever category was last active, at its old offset. SR_Snap[i].IsThree is only ever set to true when a panel has three or more videos. A later load with fewer videos therefore inherits true. In Back_Btn, when Video_One[0] is at -910, slot 0 moves to 910, slot 1 to 0 and slot 2 to -910. The correct result is 910, -910, 0, so the last two are swapped.

I'll reset GroupNum_One to 0 and zero MovieGroup_Pos right where MaxGroupVideo is computed. I'll set IsThree explicitly in both branches, and correct the slot positions in that Back branch. When the category changes and IsThree is cleared, I also rebind SR_Snap.panel, _scrollRest.content and Movie_Rect to the new group, so that snapping follows the category shown. The comment that says Video_Set does the rebinding becomes stale and needs updating.

The test should check four things. IsThree must be false per panel after the initial load. Each video_Class must hold 5 entries. The Back case must expect { 910, -910, 0 }. A reload with four videos followed by one Next must give { -1820, -910, 0, 910 } with the strip at 0.